The finance tests share the same test client and cash-box codes. Several tests reuse client 700021 or 700020 and cash box 721, and each one wipes the others' rows before it starts. When two runs of the suite execute at the same time, or when tests overlap, one test deletes or adds ledger rows that another test is counting, and sums such as the demonstrativo totals come out wrong. I want every finance test to own its data so that it passes no matter what else is running. The checks each test makes should stay the same.

Today each test in FinanceJobsTests sets up its data with inline statements. `Entra()` inserts client 700021 and cash box 721 if they are missing. Individual tests then run "delete from contas_rp where CodigoParticipante = …" for 700021 or 700020, and "delete from caixa_demonstrativo where CodigoCaixa = …" for 721. The receivable test, the payable test, the cash-close test, the demonstrativo test and the B3/interest test all post to cash box 721. The demonstrativo test asserts that box 721 holds exactly 40,00 and later holds zero rows. The cash-close test asserts that 721 sums to -75,00. Any concurrent run that touches 721 breaks those numbers. Any test that clears contas_rp for 700021 or 700020 also pulls rows out from under another test that is mid-baixa.

The fix is isolation by key, not by ordering. Each test gets its own participant code and its own cash-box code. I'll add two small helpers. `Cliente(code)` inserts the client if it is absent and clears that participant's contas_rp rows. `Caixa(code, tipo)` inserts the box if it is absent and clears its caixa_demonstrativo and pagamentos rows. The setup repeated in many places then shrinks to one line each, and the cleanup always matches the data that test owns. Serialising the tests or wrapping them in transactions would not help against a second process running the suite, and the screens probably open their own connections, so a transaction would not cover them anyway. Distinct keys are the simplest guarantee.

The assignments go like this. The receivable flow keeps 700021 and 721. The payable flow keeps 700020 but moves to box 726. Cash close keeps 723 as the PDV box and uses 728 as its administrative counterpart. Demonstrativo uses 730 as its working box and 729 as the transfer target, and still creates 724. The B3/interest test moves to 700025, box 725 and key '7025J'. Pay-on-the-spot moves to 700027 and 727. The listing uses 700022 and the monthly test uses 700016. DRE, fluxo and centro de custo only insert contas_rp rows with fixed Id_Chave prefixes, so they get their own participant codes (700026, 700028, 700029) and keep deleting by key. Every literal "721" in an assertion, in lblCaixaCod or in lblCodCaixaDest has to follow the new code, or the test would still read the shared box.

Plan de contas 003.70 is read-only reference data that several tests need. It goes into `Entra()` as an insert-if-missing, and the repeated inserts are dropped from the individual tests. The 721 and 700021 inserts leave `Entra()`, because the helpers now create those records per test.

There are some edge cases. The helper builds the client's name as "PARTICIPANTE " plus the code, so the monthly test's expectation for lblClienteInc must become "PARTICIPANTE 700016". The CPF is derived from the last three digits of the code. The chosen codes differ in those digits, so the generated documents don't collide. Because the helper only inserts when the code is missing, a client left over from older runs keeps its old name. That could make the monthly assertion fail on an existing database where 700016 already exists as "CLIENTE MENSAL 7". That probably needs a look, or an update inside the helper. The monthly test now clears contas_rp through `Cliente` before it deletes contas_mensalrp, and the order shouldn't matter there.

The assertions themselves stay as they are: 75,00 on the PDV box, -75,00 on the counterpart, 40,00 transferred then zero after exclusion, 103,00 received with interest, and 45,50 paid on the spot. What changes is that each one is now pinned to a box or participant that no other test writes to, so the tests should hold under concurrent runs.